The code that refreshes the selected row of the XGrXKOPNag browse table is noisy for its size. For every column, it first copies the table field into a throwaway local named value_0 through value_9, and then passes that local to SetTextIfDifferent. The same pattern appears across the other generated forms. It makes these refresh blocks about twice as long as they need to be and harder to scan. The goal is to pass each field straight into the control. Behaviour should stay exactly the same: same read-only handling and same text values.

When a row is selected, this refresh block does two things per column for the tableXGrXKOPNag columns Kategoria, SyGrupy, SyGrupy2, NzGrupy, OpisGrupy, Czy2Poziomy, CzySkladki, CzyUdzialy, Oper and DataCzas. First it sets the edit control's ReadOnly from executionControl.IsSelectMode. Then it reads the field into a String local and hands that local to SetTextIfDifferent. For the three yes/no flags it reads the _String form of the field rather than the raw value. The locals value_0 to value_9 are each used exactly once, on the very next line, and never again.

Nothing is broken here. The issue is readability and consistency. Each local is a pure intermediate. Removing it changes neither the order of evaluation nor the number of property reads. The field is read once either way, immediately before the call. The related code in other files follows the same two-line shape: the row class in the browse namespace with its _tmp locals, and the import form's row with its plain-named locals. So I am collapsing the pattern everywhere, not just here. Those locals are typed as System.String, System.Decimal or System.DateTime, and each one matches the setter it feeds. Dropping the local therefore leaves overload resolution unchanged: SetTextIfDifferent still receives a string, and SetValueIfDifferent still receives a decimal or DateTime.

The one alternative the code hints at is a shared helper that takes a control and a value and sets both ReadOnly and text in one call. That would shorten things further. However, it would also change the shape of every generated form and hide the per-column ReadOnly assignment, which readers currently see right beside the value. Inlining is the smallest step that removes the noise and keeps each column's two concerns visible on adjacent lines. I am also leaving the existing comments in place, both the one about select mode and the note that the flags are shown through their string forms. They still describe the code accurately.

For edge cases, the main question is whether any local was declared with a type different from the property's. An implicit conversion could then have happened at the assignment, and inlining would move it or change the chosen overload. In this file every local is String, and every source is either a string field or a _String property. Their types are probably identical, but I still need to check the property declarations on the table class to be sure. Null handling stays the same, because a null field was passed through the local before and is passed directly now. I also need to check that no later code in the method refers to value_0 through value_9 before I delete them. Since the names are numbered and local to this block, that should be quick.

Beyond this file, the same cleanup runs through the other forms that share this refresh pattern. Some of those hunks mix SetTextIfDifferent and SetValueIfDifferent, and those deserve the same type check for the decimal and DateTime columns. They also use lookup paths such as RodzajDokumentu.K_Kod_ze_slownika, so each one still needs a look. No other signatures or callers change.

A test should pin down the visible behaviour of the selected row after a refresh. Each edit control should show the current field text, the flag columns should show the string forms, and ReadOnly should equal IsSelectMode in both select and edit mode. Running that before and after should show no difference. It is also worth confirming that SetTextIfDifferent still skips the write when the text is unchanged, so the refresh does not start marking rows dirty.